The loop that copies a weapon's upgrade levels into the map iterates the enum values as untyped objects and casts every use back to `DroneUpgrade.UpgradeType`. It is repetitive and harder to read. I want a cleanup that makes it read cleanly with the same map contents.

Right now the loop over `System.Enum.GetValues(typeof(DroneUpgrade.UpgradeType))` declares its variable with `var`. Because `GetValues` returns a non-generic `Array`, that variable is an `object`. So every lookup in `mgr.upgrades`, the `UpgradeName` call and the `TryAdd` fallback all cast `(DroneUpgrade.UpgradeType)u` again. Nothing is broken. It is just noisy, and any new use of the value would need the cast repeated.

The simplest fix is to declare the loop variable as `DroneUpgrade.UpgradeType type`. The foreach then does the cast once per element, and every later use can refer to `type` directly. I could switch to the generic `Enum.GetValues<T>()`, but that depends on the runtime version, which I'd rather not assume here. The explicit foreach type works everywhere.

Behaviour should stay the same. Keys missing from `mgr.upgrades` are still skipped, and so are zero levels. The key is still "Weapon " plus the upgrade name, and an existing entry is still overwritten. A test could give a manager a mix of missing, zero and non-zero upgrades and check that the resulting map entries are unchanged.